The "nothing chosen" values in our enums are named inconsistently. AI difficulty alone has several spellings for "no difficulty" (UNKNOWN, NotAI, NA), and player colour and prebuilt deck type use SCREAMING_CASE while other members use PascalCase. Readers cannot tell whether these are the same state, and each call site picks a different one. The goal is a single, clearly named "unselected" value per enum and PascalCase member names throughout, with saved settings still read correctly.

In the settings class, the PreferredAIDifficulty setter deletes the PlayerPrefs key when given AIDifficultyMode.UNKNOWN and otherwise stores the int. LastUsedPlayerColor falls back to PlayerColor.UNSELECTED. The last-selected-deck getter reads LastSelectedDeckType with a NOT_PREBUILT default. If the type is NOT_PREBUILT it looks the deck up by stored name through DeckIOHelpers.GetDeckWithName, and otherwise it rebuilds the deck with PrebuiltDeckFactory. Elsewhere the same "no difficulty" idea is written as NotAI in the online lobby and as NA in PlayerNameBehavior. That split is the real problem: comparing against the wrong alias silently gives the wrong answer. I am folding all of them into one Unselected member and renaming PlayerColor and PrebuiltDeckType members to PascalCase. I am renaming rather than adding aliases, because aliases would keep the ambiguity alive.

Since these values are stored as ints in PlayerPrefs, the numeric value of each renamed member must stay what it was. Otherwise existing saved difficulty, colour and deck-type entries will decode as something else. For difficulty, I still need to check which int the old aliases carried before merging them. Every other reference to the old names has to move too, and the colour helper class is being renamed alongside. Tests should pin down three things: setting the difficulty to Unselected removes the key; an absent colour key reads back as Unselected; and an absent deck-type key takes the name-lookup path.